The PlantPCF2DWG command runs, but nothing checks what it draws. A PCF file with two pipelines should give one drawing per pipeline, named after the line. Each drawing should show the components by their PCF SKEY symbols, the pipes as polylines (a pipe split where a tee sits on it), string dimensions along the legs, and a bill of materials table. That table should have one row per item code, with the description taken from the PCF's MATERIALS section and the count. This matters because the output is what users hand on, and regressions in it would go unnoticed today.

The test class already drives the iso engine through HostRunner.Program.Run and checks the XML model it produces: component counts, a Representation on every component, and a Reducer model. It never runs PlantPCF2DWG and never opens a drawing. So I want a test that runs the command end to end with the TwoLines.pcf fixture. The answers to the command's prompts, the PCF path and an output folder, go in on a StringReader, and the output goes to a StringWriter so a failure message can show what the command printed.

I'd rather read the result back as a real Database than scan text. Read with ReadDwgFile and opened in a transaction, model space tells me whether the command built the right entity types. Checking only that the file exists would miss whether the symbols, dimensions and table came out right. That is why the test needs the Autodesk.AutoCAD.DatabaseServices using.

For L-100 I expect three block references named by SKEY: FLWN, ELBW and TEBW. I exclude Table, since a table is itself a BlockReference and would otherwise be counted as a symbol. I also expect three polylines; the test comment says the four pipes are drawn with one split by the tee. Among the RotatedDimension texts I expect 150, the elbow's leg. Exactly one Table should be present. I take its rows by item code, skip the first column, and check description, code and count: P100 with "PIPE SMLS 100" and 4, T100 with "TEE EQUAL 100" and 1. I also assert that L-200.dwg exists, so the second pipeline isn't silently dropped.

Getting there depends on other fixes. When the model is cloned, the branches' legs must hold the cloned components, not the originals, or the split pipes and the dimensions would point at stale objects. The config's drawing template has to be resolved against the controller's working directory. The PnPIso.exe test and the job-service test will exercise the same fixture. I should confirm that TwoLines.pcf is copied to the output, and that the ordering of the block names is stable, which OrderBy handles.